The challenge dungeon menu bar crashes or shows wrong countdowns in several cases. A dungeon with an end date but no end time throws while the remaining time is computed. A dungeon with only a daily end time throws on any day or month below 10. A dungeon whose end time has already passed shows zero or negative minutes instead of an empty label. The countdown should work for all of these. A date-only end should count down to midnight of that date, which matches how the menu decides whether the dungeon is open. An expired dungeon should show no time.

The remaining-time code builds an end time in one of two ways. It combines m_ChalleDunInfo.end_time with end_time_hm. If there is no end_time, it uses today's date plus end_time_hm. Both paths go through ParseExact with "yyyy/MM/dd HH:mm" and a null provider. The first path falls back to an empty string when end_time_hm is missing. That leaves a trailing space, the string no longer matches the pattern, and a FormatException follows. The second path formats Year, Month and Day with plain "{0}/{1}/{2}". Any single-digit month or day then fails the two-digit pattern. After the parse, endTime - NowTime is used as it is, so a past end time goes into the display branches with a negative span.

For the missing time I default to "00:00". I don't special-case a date-only parse because midnight of the end date is how the menu manager's open check reads such an entry, as I understand it, and the countdown should agree with whether the menu is shown. For the daily case I zero pad with "{0:0000}/{1:00}/{2:00}" so the pattern stays the same. Using DateTime directly would work too, but padding keeps both paths on one parse. I also pass CultureInfo.InvariantCulture instead of null. With null the current culture is used, and its date separator may not be "/". After computing remainingTime, I return early when it is below TimeSpan.Zero, so the label stays cleared. A span of exactly zero still falls through to the existing branches.

Tests should cover a date-only end_time parsing to midnight, a daily end_time_hm on a date such as 5 March, a past end time leaving the label empty, and the existing over-20-day behaviour staying unchanged.